The two opaque native struct types used in Module1 have names, `az` and `il`, that say nothing about what they hold. One is the holder for a heap-allocated narrow character buffer used during string marshalling. The other holds the GC handle for the module's load error message. Anyone reading the buffer helpers or the start-up error-message code has to work out from the bodies what these pointers mean. They should carry names that describe their roles, with no change in behaviour. Load failures should still report the same stage messages.

Module1 has two families of small helpers that work on opaque, fixed-size native structs, both declared with StructLayout Size = 8 and NativeCppClass. The first family, ReleaseBuffer, GetBuffer, FreeBuffer and AllocateBuffer, treats `msclr.interop.details.az*` as a slot holding a pointer to a char array. AllocateBuffer stores the result of NewArray there. GetBuffer reads it back. FreeBuffer passes it to DeleteArray. ReleaseBuffer hands the pointer to the caller and zeroes the slot, so a later FreeBuffer frees nothing. The second family, GetErrorMessage, SetErrorMessage, AllocateErrorMessageHandle and FreeErrorMessageHandle, treats `il*` as a slot whose first int is a GCHandle that roots the current load error string.

Nothing here misbehaves. The problem is that `az` and `il` are unclear names that hide what each slot is. The start-up code in Module1 casts its `b.LanguageSupport*` to `il*` everywhere: InitializeDefaultAppDomain, RegisterForUnload, AcquireErrorMessage, ReleaseErrorMessage, and the initialize path that sets "The C++ module failed to load.\n" before its stages and reports GetErrorMessage on failure. A reader has to open the helper bodies to learn that this is a GC root for a string. The same goes for `az` in the marshalling code. I want the types themselves to say this. I will use `char_buffer` for the buffer holder and `gcroot` for the handle holder, since those names describe the stored pointer and the managed root.

I could leave the names alone and add comments at each use. That spreads the explanation across many call sites and leaves the casts unreadable. I could also wrap the raw slots in managed types with real fields. That would change the layout the native side and the NativeCppClass declarations depend on, which is far more risk than the problem justifies. A plain rename keeps every struct at the same size and attributes, and every cast and pointer read stays byte-for-byte the same. I am also dropping the redundant `(Exception)null` cast in the catch-all handler's call to ThrowModuleLoadException. This only holds if no other overload of that method accepts null in the second argument position. I still need to check its overloads so the call does not become ambiguous or bind somewhere else.

The rename reaches beyond this file. The struct declarations themselves change names, and their files move to match. NativeMemoryHandle declares a local `details.az _buffer`, which becomes `details.char_buffer`. The doc comment on `b.LanguageSupport` says its first word is the `il` that holds the error message, so that text should say `gcroot`. I will search the whole project for any remaining `az` or `il` type references, including other marshal_as paths that may use the buffer helpers, so nothing is left referring to the old names.

There are few edge cases because the semantics do not move. ReleaseBuffer must still clear the slot before returning, so ownership passes exactly once. The error-message handle must still be allocated in AcquireErrorMessage before any Get or Set and freed once in ReleaseErrorMessage. The stage messages set in InitializeDefaultAppDomain and RegisterForUnload must keep their exact text, because that text is what the module load exception reports.

Tests should fix the behaviour the rename must not disturb. Converting a managed string through NativeMemoryHandle should produce the same narrow bytes as before. After ReleaseBuffer, GetBuffer on the same holder should return null and FreeBuffer should be harmless. For start-up, a forced failure during a given stage should surface a module load exception that carries that stage's message. The catch-all path should still pass no inner exception. A successful build with no remaining references to the old type names is the main check that the rename is complete.